The exit cross-promo setup in the menu can throw an index-out-of-range error when the saved list of chosen cross-promo games is shorter than the working list, or when there are fewer chosen games than icon slots. The menu should come up cleanly whatever the sizes, using as many entries as actually exist.

Right now the copy loop runs over chosenGames.Count and reads GeneralSettings.chosenCrossPromoGames[i]. It only checks that the stored array is non-null, not that it is at least as long. Later the icon loop runs over exitCrossPromo.crossPromoGameImages.Length and indexes chosenGames[i]. That breaks whenever the prefab has more image slots than there are chosen games. Either mismatch throws and stops the menu setup. Both loops only need to stop at the shorter of the two collections, so I bound each by Mathf.Min of the two lengths.

I considered resizing or padding the lists instead. But any slots left over from the copy keep whatever chosenGames already held, and leaving extra images alone seems better than making up entries.

A test should use a stored array shorter than chosenGames, and more image slots than chosen games. Both cases should finish without an exception, and they should fill exactly the overlapping entries and no more.